Chess is the only two-player game here that can be played against the computer, yet its registry entry carries no difficulty setting, unlike Watermelon, Word Finder and Wordle. Chess should get a per-game difficulty stored under its own id, so the computer opponent's strength can be chosen and remembered.

The games table registers each game with a lambda that sets flags. The single-player entries give `difficultyKey` as `g.id + "_difficulty"`. "chess2" only sets `isTwoPlayer` and `hasTwoPlayerScore`, so it has no difficulty key. The chess tests start the game through `TwoPlayersView.Create(againstComputer, Difficulty.Easy)`, and a saved state is named "ControllerChess2_Easy_state". So chess probably does depend on a difficulty, and the menu has nowhere to keep that choice for it.

The fix is to set `g.difficultyKey = g.id + "_difficulty"` on the chess2 entry, the same way the other games do. That gives the key "chess2_difficulty", which does not clash with any other game. Checkers, Flappy Dunk and Memory have no computer opponent here, so I leave them alone. I still need to check that the menu shows a difficulty picker for a two-player game that has this key. A test should show that the chosen difficulty reaches the view and picks which saved state resumes.